The sound pads panel has fallen out of step with the shared UI helpers the other panels now use. Elsewhere, text weight is asked for with a single bold option, and the file picker with its audio file types belongs to the overlays helper set. This view still asks for a semibold weight and reaches for the picker through whichever helper the bare name resolves to. The panel should build against the current helpers and keep working as before: pad tiles and the add tile keep their emphasised labels, and both adding a sound and changing a pad's sound still open the audio file picker.

Today SoundPadsView builds each pad tile and the trailing add tile with Kit.Text(..., 11, semibold: true, color: "InkBrush"). The "Add Sound…" button and the "Change Sound…" flyout item both call Kit.PickFile(Kit.AudioTypes.ToArray()) through the unqualified Kit name. The newer panes (CameraDetailPane, NewCameraPane, ScenesPane) import PelvaLia.App.Panels.Overlays and ask for weight with a bold: flag, for example Kit.Label(..., bold: true). So the helper vocabulary has settled on bold, and this view's semibold argument no longer matches it.

The picker is the trickier part. I think the bare Kit in this file no longer points, or no longer points unambiguously, at the overlays helper that owns PickFile and AudioTypes. Another Kit is probably reachable here, and that one is what Text resolves against. Rather than add a using that could shadow or clash with the Kit serving Text, I'll fully qualify the two picker calls as Overlays.Kit.PickFile and Overlays.Kit.AudioTypes. That leaves Text resolving as it does now. I still need to confirm that Overlays resolves from this file's namespace, and that the Kit serving Text really accepts bold.

Behaviour should stay the same. A cancelled pick still returns null and leaves the pads untouched in both handlers, the prompt for a title still follows, and ChangeSound followed by Rebuild is unchanged. The one visible difference is the label weight. Bold may render a little heavier than semibold did, so I'll check the tiles by eye at size 11. A test can't reach the file dialog, so the useful check is that the project builds and that the pad and add tiles still show emphasised labels.